The drawing-job test for tapping a device on a sheet is too weak and can pass by accident. It checks only one pixel inside the device box and one far corner, so a box drawn at the wrong size or place, or a label that is never created, would go unnoticed. The final wait matches on the device's sync id and can accept a details view before its data has loaded. I want the test to prove that the box is drawn exactly where the device sits and nowhere else, and that a label appears. I also want it to prove that the tap opens a details view for that specific device with its status filled in.

Today the test builds a white 400×300 sheet with `SKImage.FromBitmap`, renders the scene, and then makes two pixel checks. The first expects the pixel just inside `DeviceBox.Left` at `MidY` to be non-white, and the second expects the pixel at (20,20) to be white. That only proves that something dark touches one spot. An oversized box, an offset box, or stray drawing elsewhere on the sheet would all still pass. Nothing checks that a label render object was produced. After `HandleTap`, the test waits for any `DeviceDetailsContainerViewModel` whose `Model?.SyncId` is 200. That can match as soon as the model is set, which may be before the details are really populated.

For the pixel check I want to scan every pixel and collect the non-white ones. The set must be non-empty, and its bounding box must equal `SKRectI.Round(DeviceBox)`. I add 1 to the min edges because a stroke straddles the rectangle edge, so the first marked pixel sits one pixel before the rounded left and top. That off-by-one rests on how the stroke rasterises, and if the renderer's stroke width changes the test will need retuning. A full scan of 120,000 pixels through `GetPixel` is slow-ish but fine for a test. I also assert that `viewer.SceneObjects.Items` contains a `LabelObject`.

Because the whole sheet must now be pure white, the background image matters. `SKImage.FromBitmap` produces a raster image, and the document probably expects encoded image data. So I encode the bitmap to PNG and build the image with `SKImage.FromEncodedData`, which probably matches how real sheets arrive. PNG is lossless, so the white stays exactly white.

For the final wait I want to key on the device's database id rather than the sync id. I look the id up through `IDataActionExecutor.Run`, querying `Device` where `SyncId == 200` and using `SingleAsync`, which also asserts that exactly one such device exists. The wait then requires the view model's `DeviceId` to equal that id and `Model?.Status` to be non-null, so it only succeeds once the details are loaded. This needs the `LordaLin.Imms.Data` and `Microsoft.EntityFrameworkCore` usings, and nothing outside this test file has to change.